When the language is switched to Arabic, the text on the game screens and on the event cards keeps the Latin body font. Only the scene labels swap fonts. Every Text a player sees, including an event screen's, should follow the language's fonts so Arabic renders properly.

Right now the private helper T in Scenes builds a Text, gives it bodyFonts[0] and attaches a FontSetter, and that FontSetter is what swaps the font when the language changes. EventCards and GameFlow each have their own T that calls B.Text directly. GameFlow also sets the font to its body font or a font it is passed. Neither adds a FontSetter, so those texts never follow the language. Adding the component in each copy would work, but it duplicates the logic a third time. I'd rather make Scenes.T internal, let it take an optional font that falls back to bodyFonts[0], and treat a null text as empty, which is what GameFlow's callers pass. The two other helpers then just forward to it.

One edge case: when GameFlow passes a specific font, the FontSetter still runs. I need to check that it picks the matching font for the language rather than forcing the body font. For the test, I'll play to the active player's last event while in Arabic and assert that every Text under the active screen has a font whose name ends in "Arabic".